Blacklisting a mobile number from the admin system-blacklist page fails when no driver account uses that phone. The row is written to SystemBlackList, but the driver-token invalidation that follows then throws. Admins should be able to blacklist any number, and the request should answer data true as it does for workers' phones.

Today the add branch inserts into SystemBlackList and then looks up the driver with UserWorkerService.GetByTel(tel). It dereferences userworker.id to remove the token_uuid key and to fetch the LoginToken. It then dereferences token.token to remove the token_userid and token_logintoken keys. For a phone that belongs to no worker, GetByTel probably returns null, so the handler throws after the insert and never answers data true. A worker who has never logged in probably has no token record, so the same failure can happen one step later.

I'll guard each step. If userworker is null, I skip all token cleanup. If the token is null, I skip the two token-based removals but still remove the uuid key. I keep the insert where it is so the number is always listed. I'm not wrapping this in a broad try/catch, because that would also hide real Redis or database failures. The test should blacklist a number that no worker owns. It should assert that the response contains "data":true and that exactly one SystemBlackList row exists for that mobile.